The library is full of small leftovers: temporary variables that only copy a value before returning it, redundant ToString calls on strings, unused locals, and discard-able out parameters. These produce compiler warnings and clutter. Tidy them away without changing any behaviour.

In the platform folder lookup, the code declares retXmlValue up front, assigns it aXmlNode["FolderPath"].InnerText.ToString() and then copies it into xmlpath. InnerText is already a string, so the ToString call does nothing. The local is only a middle step that adds a line and a declaration far from its use. I want to assign InnerText straight to xmlpath inside the same inner try. The surrounding catch stays as it is, so a missing FolderPath element still goes to that handler. The same pattern shows up elsewhere: the theme folder lookup, a split on ValueIn.ToString() where sValue is already at hand, variables like str that only copy a value to return it, an unused SolidColorBrush2, and a TryParse out variable that can become a discard.

I'm keeping each edit mechanical rather than rewriting any logic. The split needs a look, though. Using sValue instead of ValueIn.ToString() is only the same if sValue really holds that string when the split runs. For tests, I'd check that a platform with a FolderPath still sets xmlpath to that text and that a platform without one still falls into the catch. I'd also check that the word-splitting and file-lookup helpers return the same results as before.